Some comments in the TimeSheet code still carry leftover step labels like "step 3a:" and "step n:". They point to a step sequence that no longer exists in the code, so they confuse readers. The comments should keep their explanatory text without these stale prefixes, making the document-link navigation logic easier to read and maintain.

Three comments in this TimeSheet class begin with step markers. "step 3a: cerca link sul documento corrente" sits above the query that selects distinct IdTrasferta from TSHTimeSheetRigheOre for the current IdDoc. "step n: la precedenza passa dal documento all'evasione" appears twice, once in each of the two methods that build precedence and succession queries. Nothing around these methods numbers the steps, and "step n" is a placeholder rather than a real index. The labels probably come from a template or an earlier outline, and they suggest an ordering readers cannot find. I'm keeping the Italian wording, because it explains intent, and dropping only the prefix. Renumbering the steps consistently would be the alternative, but that adds a structure the code doesn't follow and would go stale again.

This changes comments only. The SQL strings, the DataParameter setup and the control flow stay exactly as they are, so behaviour cannot change and no test needs to pin anything down. Other files in the namespace probably carry the same template comments, so they still need a look to keep the cleanup consistent.